The XML doc comments on IScheduledTransactionService, the scheduled-transactions interface, are full of planning-process references: feature-inventory row numbers, ADR numbers, phase and step labels, and paths to docs pages. Readers of the interface in their IDE do not need any of that, and some of it goes stale. The browse method's summary is also wrong about the data: it describes ordering by OccurredOn and matching against Note or Description. The comments should state only what each member does and what rules it follows, and the browse summary should match how that method actually behaves.

The service's doc comments currently mix behavior with provenance. The class summary cites FEATURE-INVENTORY rows, ADR-022 P1, a docs path, PLATFORM.md and an ADR-026 banner. The "App surface" section comment carries a P1 tag. SuggestMatchesAsync and BrowseTransactionsAsync open with phase numbers and BILL.md section references, and SuggestMatchesAsync also cites ADR-008. None of these references helps someone calling the method. They also tie the code to documents that probably keep moving. I'm applying the same cleanup to the sibling service interfaces in this pass, so the scheduled-transactions one should read the same way.

The real rules stay, just without their citations. Every method threads householdId explicitly, because server mode serves several households from one request host. SuggestMatchesAsync is only for a direction mismatch: it looks at imported candidates with the opposite TransactionType on the instance's own due date and ranks them in memory by CategoryId match, with no materialized category-match column. I'm keeping the "scale-invariant" note and the warning against a materialized column, because they are design rules a maintainer could otherwise undo.

BrowseTransactionsAsync needs more than trimming, because its summary describes fields that don't fit the transaction shape used here. It says rows are ordered by OccurredOn descending and that search matches Note OR Description. The summary should say PostedDate descending, with search matching Description only. I still need to check the implementation to confirm that, so the comment doesn't just swap one mistake for another. The rest stays as it is: the search is case-insensitive, results are capped at take (default 25), and there is no candidate scoring. Same for the note that this is the management entry point beside SuggestMatchesAsync.

No signatures change, so there is nothing to adapt downstream. The risk is only in the prose. A test could pin down what the browse summary now claims: results ordered by PostedDate descending, search matched case-insensitively against Description only, and at most take rows returned. That way the comment and the behavior can't drift apart again.